When the app runs on Mono, the theme misreads which controls take their colours from a parent. A control sitting inside a coloured parent is treated as if it had its own colour, so it keeps the parent's colour instead of following the theme. Theming should decide "inherited or own colour" the same way on Mono as on .NET.

Today Apply records each root control's original Back and Fore colours the first time it is seen. It also records whether each colour was inherited, using TypeDescriptor's ShouldSerializeValue on the ForeColor and BackColor properties. On .NET that answers whether the control set its own colour. On Mono it does not: a colour the control got from a coloured parent is reported as if the control owned it. So ForeInherited and BackInherited come out false for plain child controls, and the theme then keeps those colours instead of letting them follow the parent.

I plan to put the check in one helper, Inherited(control, property). On .NET it keeps the current ShouldSerializeValue test. When Mono is detected (Type.GetType("Mono.Runtime") is not null), it reads the private field Mono keeps for the control's own value, background_color or foreground_color on Control, and treats an empty colour as inherited. This relies on reflection into Mono internals. If the field is ever missing, GetField returns null and the read will throw, which is probably worth a look. Comparing against Parent.BackColor is not reliable, because a child can set exactly its parent's colour on purpose. A test, run under Mono, should check that a child of a coloured panel comes back inherited, and that a child with an explicitly set colour does not.